The FrogBlack freeze effect is hard to read. The fade in UpdateFrogBlack and the alpha reset in Show go through long chains of chained assignments with throwaway locals. The smoke check also compares against a local boolean that never changes. None of this affects behaviour, but it makes the fade logic hard to follow or adjust. Rewrite these parts so the intent is obvious: reset alpha to fully opaque on show, fade body and eyes together over the last half second, emit one puff of smoke. Behaviour must stay exactly as it is.

In UpdateFrogBlack, a local `flag` is set to true and never reassigned. The smoke test `smoke.emit == flag` is therefore just `smoke.emit`. When `freezeTimer` reaches `freezeDuration - 0.5f`, the code computes a Lerp value. It then pushes that value through a tangle of chained assignments into `body.color.a` and `eyes.color.a`. Variables like `z`, `col`, `a`, `color2`, `z2`, `col2`, `y` and `color4` are written and never read. Show does the same thing with the constant 1f. The only real effects are: copy the color struct, set its alpha, and write it back to each renderer.

The plan is to keep that copy-modify-assign pattern, since `Color` is a struct and a property's `.a` can't be set in place. I compute one `alpha` and apply it to body and eyes in turn. I also drop `flag` and test `smoke.emit` directly. I could factor a small helper that sets alpha on a renderer's color. But it would be used only four times, so inlining two short blocks is clearer and keeps the scope small. The order of writes does not change: Show used to touch eyes and then body, and I keep that order. In the coroutine, body still comes before eyes, so nothing observable moves.

The edge cases sit in conditions I leave alone. The fade starts at `!(freezeTimer < freezeDuration - 0.5f)`, the Lerp factor is scaled by 2 so it spans half a second, and the end test is `!(freezeTimer <= freezeDuration)`. The initial `yield return null` still lets the puff from Show emit for one frame. A test should check three things: after Show both alphas are 1 and emit is true; emit is false after the first loop frame; and alpha is about 0.5 a quarter second before `freezeDuration`.